Steel sheet pile walls have no per-element moment capacity today. Corrugated sheets and other wall types fill in positive and negative capacity and a stress ratio for each element in a stage, but a wall whose section is a steel sheet does not, so its moment utilisation cannot be reported or checked. The wanted result is that, for each non-excluded element in a stage, the sheet's allowable moment under that element's axial load and moment is computed with the project's selected steel code. That value should be stored as both the positive and the negative capacity, with the moment-to-capacity ratio recorded the same way the other wall types record it.

The capacity routines for other wall types write CapacityPositive, CapacityNegative, StressCheck and StressCheckM for each element of a stage in the WallSection. The caller then divides by the wall factor afterwards through Mcap_DIVIDE. CorrugatedSheet_Mcapacity is the pattern for how StressCheck is set, as moment over capacity. No equivalent exists for a flat steel sheet (wall.Sheet), so those arrays stay empty for it. I need a sibling routine with the same kind of signature, so that the dispatcher can call it alongside the others.

I do not want to write new section-property math. Optimize_Sheet_Pile already converts the sheet into a SteelBeamSection through SheetPileTools.Transfer_Sheet_To_Beam, using wall.Esteel, wall.FySteel, the unit system and wall.S. The steel checker's Mall_SteelBeam already gives an allowable moment that accounts for axial load and slenderness under the code picked in design.MySteelCode. Reusing both keeps sheet pile design consistent with the optimizer. I take the absolute value of the result and use it for both directions. A sheet behaves symmetrically, and the checker is fed the absolute moment, so a single value serves both signs.

Some edge cases need care. Excluded elements are skipped with a Continue. The axialLoads array may be Nothing, or shorter than the element range, so I default axial to zero in those cases instead of indexing past the end. If Mcap comes back zero, I do not divide, and StressCheck stays whatever it was. StressCheckM is then copied from it either way. I create a fresh BeamCheckData for each element so that check state does not leak between elements. The loop's lower bound comes from BinaryResources.GetInt(1), which is unclear, but I keep it as the other routines use it. The factor argument is deliberately unused, because the caller applies it.

Elsewhere, the capacity dispatcher probably needs a branch that sends sheet pile walls here, and that still needs checking. A test should build a sheet wall with a known section and steel code. It should assert that positive and negative capacities are equal to each other, and equal to what Mall_SteelBeam returns for the same beam, axial load and moment. It should also assert that StressCheck equals the absolute moment over capacity, that excluded elements are untouched, and that a missing or short axial array runs as zero axial load.